The group price card (022) has no way to express its own concepts through the shared price enums. These are its two reference prices, discounts per product versus weighted margin, and whether a price level prefers discounts (rabaty) or stored selling prices. Card code has to reuse unrelated names or bare numbers. Provide card-named values so that card logic reads clearly and maps onto the existing levels and discount types.

Today RefferencePriceLevel only names the first group level, through SkupinovaCena and SkupinovyPodnikovy, both equal to GroupLevel1. Nothing names a second reference price, yet the group card keeps Cena_Nakupni2, and the sortiment and product-group tables it is filed under keep a separate IDRCRule2 rule column. I add Level2 = 2, so the group-rule lookup can choose IDRCRule2 when Level is Level2 and IDRCRule otherwise. I need to check that 2 does not clash with another member of the enum. Because a clash would make that comparison ambiguous, the value needs a look before it goes in.

For TypSlevy and PriceLevelOption I add aliases and not new values. ByProduct maps to _Standardni, and WeightedMargin and PodilFirma map to _PomerMOCMarze. Rabaty and ProdejniCeny map to the two existing options. Stored data stays compatible, and reading GLOBAL_CenoveHladiny.PriceLevelOption into the enum keeps working. One catch: with duplicate values, ToString and Select Case give ambiguous names. A test should check that each alias has its expected numeric value.